The float `Max` overloads on arrays in TalraDor.Linq seed their running maximum with `Single.MinValue`. The method signatures and the surrounding code all use the C# keyword `float`, so the same type is written two ways inside one expression family, and the code reads inconsistently. I want the float `Max` extension methods to use the `float` keyword throughout, with no change in behaviour. Callers still get exactly the same results, including for empty arrays. The point is to keep these generated-looking overload families uniform and easier to scan and keep in sync.

Each float `Max` overload on `T[]`, whether it takes no context or one, two or three contexts, with or without the index, starts `max` at `Single.MinValue`. It then loops over the array with `i` and compares each projected value against `max`. The return type and the `select` delegates are written with `float`. Only the seed uses the framework type name, so one method mixes spellings. `Single` and `float` are the same type, so there is no bug. It is a readability and consistency issue.

I am replacing `Single.MinValue` with `float.MinValue` in every float `Max` overload. Because the constant is identical, nothing observable changes. An empty array still returns the most negative finite float. NaN handling and comparisons behave exactly as before. I considered going the other way, spelling everything `Single` the way the `ArrayTransform<Single>` `Min` code does, but this file's signatures already use `float`. Changing the one seed expression per method is the smaller and more local edit. The related `Min` change elsewhere also moves its seed to `float.MaxValue`, so keyword spelling for the seed constant is the direction being taken.

The same loop pattern is repeated across many arity variants. I need to catch every float `Max` overload, including any beyond the three-context ones. The `Min` siblings in this file probably want the same treatment, which still needs a look. No test should need to change. An existing or simple check that `Max` on an empty float array returns `float.MinValue`, and that a mixed array returns its largest projected value, covers the fact that the behaviour is unchanged.